The self-test that builds a sample map in the reader is hard to read. Every position and rotation is written with the full `System.Numerics` namespace prefix, so the lines that set up the sample company, its spawn points and the two neighbour companies are long and cluttered. That hides what the test is actually checking. I'd like these spots written with the short type names, so the coordinates, depot types and difficulties are what the eye lands on. The test must build exactly the same map and make exactly the same assertions as before.

The self-test in `Reader` builds a `Map` and adds a `Company` at (100, 20, 100) named "sample_city" / "sample_firm". It gives the company one easy load spot and one easy unload spot, then saves the map under "europe" and resolves a `Request` against it. Later it checks that an unknown company raises `InvalidDataException`. It adds a second easy unload spot at X 140 and expects `Select` to return that one with source "map_easy_unload". Finally it clears the spots and checks the fallback to neighbours, passing the far neighbour first so the result depends on distance. Every `Vector3` and `Quaternion` in that setup is written as `System.Numerics.Vector3` or `System.Numerics.Quaternion`. That is the whole readability problem. The logic is fine.

The cause is purely notational. The type names carry a namespace prefix at every use, so a single `SpawnPoints.Add` call runs well past a comfortable line width. In a test, the numbers are the point: 110/120 versus 150/130, 140 versus 150, 310 versus 9010. The prefix drowns them out.

I could add a small local helper that creates an easy spot from x and z. That would shorten the lines further, but it changes the shape of the test and hides the depot type and difficulty, which are part of what is being exercised. A using alias per type would also work, but it is more ceremony than needed when the types come from a single namespace. The simplest option is to refer to `Vector3` and `Quaternion` by their short names and leave every argument untouched. That includes the `.7f` yaw passed to `Quaternion.CreateFromYawPitchRoll` and the `Identity` rotations.

For that to compile, `System.Numerics` has to be imported at the top of this file. I still need to check whether a `using System.Numerics;` is already there. If it isn't, I add it in the same edit. The other thing to check is name clashes. The map library this file uses exposes types like `Map`, `Company` and `CompanyDepotType`. If any namespace already imported here also defines a `Vector3` or `Quaternion`, the short name becomes ambiguous, or worse, binds to a different type. If that happens, an alias pointing at the `System.Numerics` types is the fallback. The compiler will report ambiguity, but a silent rebind would only show up if the other type happened to fit the same overloads, so I want to confirm which type each use resolves to.

No other logic changes. The saved map, the request and the ordering checks stay exactly as they are. The comments about the lower X coming first and about the far neighbour being passed first still describe the code correctly. There are probably other places in the file that spell out the namespace as well. It is worth scanning for them so the file is consistent, but the ones in this self-test are what I am fixing.

For verification, the existing self-test is the test. It should compile and then pass with identical behaviour. The resolved destination for the load and unload setup, the rejection of the "absent" company, the choice of the X 140 spot with source "map_easy_unload", and the fallback to the near neighbour all need to come out the same. No new assertion is needed, because nothing observable is meant to change. What matters is that every short name binds to the `System.Numerics` types the long names used.